The absolute detector HV parameter currently allows 0.0 to 3.0 kV. Auto-tuning uses a different detector voltage span, so the two can disagree: values auto-tuning may produce can fall outside the range the parameter accepts. Make the parameter's range match auto-tuning's.

Right now DetectorHVAbsolute_kV is defined as a Range from 0.0 to 3.0 with "F2" formatting. Auto-tuning works within its own detector voltage bounds, AutoTuningCommandBase.DETECTOR_VOLTAGE_MIN/MAX_0_1KV, and those do not line up with 0.0–3.0. So a voltage auto-tuning considers valid can be rejected or clamped by this parameter, or the parameter can accept a value auto-tuning never uses. I'll set the range to 0.1–3.5 kV and leave a comment pointing to the auto-tuning constants, so a future edit to one prompts an edit to the other.

Referencing the constants directly would be tidier. But their names suggest they are in 0.1 kV units, and I haven't checked their type or whether this class can reach them without an awkward dependency. For now, literal values plus a comment is the lower-risk choice.

The lower bound moving from 0.0 to 0.1 is a behaviour change. A stored value of 0.0 probably becomes out of range, so I need to look at how saved settings and UI validation deal with that. A test should assert the range's min and max against the auto-tuning limits converted to kV.